When the receiving branch number does not resolve to a branch, the transfer-in validation carries on into the head-office and franchise rules, which read fields of the missing branch and fail with a crash instead of a clear message. Such transfers should be refused with a readable message naming the branch number.

Right now the validation calls `_branchSrv.GetOnlyBranch(dBranchNo.Trim())` and keeps `mOnlyBranch`. The existing comment already admits it can be null when the receiving number does not resolve. The method then goes through the warehouse checks, including the sample-branch refusal, and reaches the "总部调总部" head-office and franchise rules, which read `mOnlyBranch` fields with no null test. An unknown branch number probably ends in a null reference exception rather than the usual false-plus-`jalvonor` result.

I'll put a guard right after the sample-branch check. If `mOnlyBranch` is null it sets `jalvonor` to "调入仓库【{0}】所在分店不存在!" with the trimmed `dBranchNo` and returns false, the same way the other refusals report. I'm not adding null tests inside each rule. One early exit covers every later read and keeps the earlier checks in their current order. I'll also reword the comment so it says those rules only run when the branch resolves. A test should pass a receiving number that `GetOnlyBranch` cannot resolve and expect false with that message and no exception. A second test should check that a branch that does resolve still reaches the head-office rules.